The SDK wrapper threads turn each exported function of WriteProtectedSDK_SSD_Win32.dll into a delegate. Every lookup wraps the result of GetProcAddress in an extra pointer construction and is buried in doubled parentheses, and the calls that pass the physical disk index carry redundant brackets around the ushort cast. The code is hard to read, and it invites doubt about whether the looked-up address could be narrowed on the way. The lookups should pass the address straight through, read plainly, and look the same in every thread that loads this DLL. Runtime behaviour must not change.

In this thread the code loads the SDK DLL and resolves five entry points: GetLibraryVersion, GetErrorMessage, EnableWriteProtected, DisableWriteProtected and GetWriteProtectedStatus. Each goes through Marshal.GetDelegateForFunctionPointer, but the address from SDK.WinAPI.GetProcAddress is first fed into new IntPtr(...) inside two layers of parentheses. After that, the code calls SDKEnableWriteProtected or SDKDisableWriteProtected with ((ushort)PhysicalNumberIndex). A return of 1 counts as failure. In that case the message from SDKGetErrorMessage is fetched through Marshal.PtrToStringAnsi and kept in error_message, to be thrown after the status is read.

The wrapping is noise. GetDelegateForFunctionPointer takes an IntPtr, and the looked-up address is already a native pointer. Building a new IntPtr around it adds nothing. If the value ever passed through an integer type along the way, the wrapper would also hide where narrowing could happen. Passing the result of GetProcAddress directly makes the intent plain. I still need to check how GetProcAddress is declared in SDK.WinAPI. The direct form only compiles if its return type is IntPtr, or converts to it implicitly. If it returns a plain integer on a compiler without that conversion, the declaration has to become IntPtr, probably with the same care taken over libPtr. The `libPtr == 0` comparison stays as it is here, so that also needs a look.

I could leave new IntPtr(...) and only drop the extra parentheses. That would keep an explicit conversion I don't want, and it would hide the fact that the lookup result is already a pointer. I could also add a helper that resolves an export by name and type. That is a larger change than a readability cleanup calls for, and it would split the pattern away from the sibling threads. Those threads resolve some of the same exports plus SetupPassword, SwitchPassword, GetSmartInfo, ScanPhysicalDisk and GetModelName. Those threads get the same direct form at the same time. In the SMART thread an unused `error` variable holding Marshal.GetLastWin32Error() goes as well.

The edge cases don't change. If an export is missing, GetProcAddress yields a null pointer and GetDelegateForFunctionPointer rejects it. That happens with or without the wrapper, so the failure path is the same. For the index argument, (ushort)PhysicalNumberIndex casts exactly as before. The outer brackets never affected precedence, so out-of-range values truncate the same way. The == 1 failure check stays, the deferred error_message stays, and so does the order of fetching the message before the status read.

A test should confirm that each delegate still binds to the export with the matching name, and that the enable and disable paths pass the same ushort index as before. On a return of 1, error_message should hold the SDK's text and be raised only after the status has been read. A build check on a 64-bit target is worth having too. It would show the addresses reach GetDelegateForFunctionPointer at full width and that the GetProcAddress declaration fits the direct call.